The viewer's side menu shows the wrong remote-command entries for the sharer's operating system. "Send command to Linux" appears for every sharer. The Linux "Lock remote screen" entry is hidden when the sharer runs Linux and shown when the sharer runs Windows, so Windows sharers see two identical lock entries. One of them runs the Linux lock action. Each entry should appear only when the sharer's operating system matches the command it sends. That way viewers cannot send a Linux command to a Windows machine, and Linux sharers can be locked at all.

The send-command menu is built in this controller from four items. The Windows send-command item and the Windows lock item carry Tag set to OperatingSystemName.Windows. The Linux send-command item has no Tag, so it stays at 0. The existing comment says the OS filter never hides a Tag 0 item. The Linux lock item, which calls LockLinuxScreen_Clicked, is tagged Windows, as its comment admits. For a Windows sharer this gives two "Lock remote screen" items with the same translated title. For a Linux sharer it gives none. The cause is simply the tags, so I tag both Linux items with OperatingSystemName.Linux. I leave the filter alone rather than teach it special cases for untagged items. That keeps one rule: an item's tag names the OS it belongs to.

There is a second reason to touch this file. Another part of the project now declares ViewerSideMenuViewController as partial, without Register, and moves members out of it. The declaration here has to be partial as well, or the two won't combine. This file keeps the Register attribute, the notification-centre field and IsSharerSystemUser. I still need to check that no member ends up declared in both parts. The same partial split is happening for RemoteComputerInformationViewController elsewhere.

A test should cover each sharer OS. For a Linux sharer, both Linux items are visible and both Windows items hidden. For a Windows sharer, it is the reverse, with exactly one lock item. I should also check what a macOS sharer sees. Probably both pairs are hidden, but that depends on the filter, which I need to look at.